If a sync run is paused and then cancelled while it is still paused, for example from the tray, the run never finishes. It stays stuck instead of ending as cancelled. A cancel should always take effect, including after a pause, and the pair should record a cancelled outcome.

Today the engine's cancel path sets the cancellation flags and calls CancelAsync on the worker. The copy thread, though, is probably blocked waiting on PauseEvent while paused. Nothing signals that event, so the thread never wakes to see the cancellation and the run hangs. Having Cancel set PauseEvent releases the paused thread so it can notice the cancel and unwind. I could instead have the copy loop wait on both the pause event and a cancellation handle. Setting the event in Cancel is smaller and keeps the wait site as it is. I still need to check that the worker checks for cancellation right after the pause wait, so it does not copy a file once it is resumed this way.

The test should reproduce the tray scenario. It uses two source files in Backup mode. On the first progress update that has a target path, it clears the callback so it fires only once, then pauses and cancels. RunSync must return false within a timeout rather than hang, and LastRunOutcome must be Outcome.Cancelled.